The line-parts fetch wraps its inline-parts query in a try/catch that only rethrows, so it adds nothing but clutter and suggests handling that does not exist. It should read plainly, with comments that describe failure behaviour accurately, while keeping how failures behave unchanged.

Today the start parts are fetched with a blocking Task.Run(...).Result and assigned directly to line.StartParts. The inline parts query is the same kind of call, but it sits inside a try whose catch (Exception) just does throw;. That rethrow keeps the exception and its stack, so any failure already ends the whole request, just as it does for start and end parts. The wrapper changes nothing and makes readers think there is special handling. The comment above the start-parts assignment also says start parts "have no try", which only makes sense next to the wrapped inline call.

I am dropping the try/catch and outdenting the inline query, and rewording the start-parts comment to simply say that a failure ends the request. I am not adding real handling, such as swallowing errors to return an empty InlineParts, because the comments say failures should end the request. Behaviour does not change. A test could check that an OData failure on the inline query still comes out of the request as an exception.